Some batch replies from the server report the wrong overall result. When every item completes successfully, the call returns S_FALSE. When an item fails, the failure does not show in the aggregate.

Reading HDA attributes with an unknown attribute ID leaves that slot filled instead of empty, so the reply to the toolkit over the "hda" endpoint does not come out right. Clients need accurate aggregate results and clean per-item entries.

In the loop over batch, each errors[i] gets the request's Result, or 0 when the request is not an IOCompletedRequest. The overall result then drops to S_FALSE whenever HRESULTS.Succeeded(errors[i]) is true. That is inverted: a fully successful batch reports S_FALSE, and a batch where every item fails keeps whatever result started as. The fix is to negate the condition, so only a failed item downgrades the result.

In the attribute-reading branch, an unknown ID already sets OPC_E_INVALIDATTRID and S_FALSE, but attributes[i] keeps its prior content. The comment I'm adding says an unknown ID is not serialized into OPCHDA_AttributeID, so I clear the slot to null and the error code carries the meaning.

Tests should cover an all-good batch returning success and one bad item giving S_FALSE with its per-item error. They should also check that an invalid attribute ID comes back with a null entry over the real WCF hda endpoint, and that valid IDs alongside it still arrive intact.